The value checker passes every control whenever the window holding it is not shown yet, or is hidden. So invalid values go through unchecked, for example when settings are checked before the dialog appears. Only controls hidden inside a window the user can actually see should be skipped.

Today Check treats a control as valid if it is disabled, or if control.Visible is false, or if CheckValue accepts its text. In WinForms, Visible on a child control reads false whenever any ancestor is hidden, including the form itself. So while the form has not been shown, or after it is hidden, every registered control counts as "invisible" and escapes CheckValue. CheckAllAndAlarm then reports success for values that are wrong.

I still want to skip controls the user truly cannot see, such as one that is switched off, or probably one on a tab page that is not selected. So I only let invisibility count when FindForm returns a form and that form is visible. If there is no form, or the form is not shown, the control's own visibility tells us nothing, so it gets checked. Enabled handling stays as it is, and I adjust the class summary to match.

A test should pin down two cases. With an unshown form and bad text, the error is set. With a shown form and a hidden control, it is skipped.